The player field that records which weapon slot is currently held is spelled `weapon_equiped`. The same misspelling runs through the firing code, the view-model and muzzle-flash placement helpers, the per-frame weapon update, the projectile launcher and the gameplay tests. It is easy to mistype, and it makes searching for the field unreliable. The field should be spelled `weapon_equipped` everywhere. Behaviour must not change in any way: the selected slot, the damage, the fall-off, the sounds, the vibration and the weapon positions should all work exactly as they do now.

The field lives on the player class as `public int weapon_equiped = 0`. Its comment says it is the index into the weapons array for the weapon the player is holding. The reset loop sets it back to 0 so the pistol is held at start. In this file, every weapon routine reads `player.weapons[player.weapon_equiped]` again and again. That covers `fire_shotgun_alt` with its sphere march, `fire_shotgun` with its per-pellet segments, `fire_weapon` with its single ray, and the four position helpers for the view model, the muzzle flash, the external model and the external muzzle. Nothing in this code writes the index. The routines only use it to pick the weapon record.

Nothing is broken at runtime. The problem is only the name: the missing "p" spreads to every new call site and to the tests. The tests poll `weapon_equiped == 1` or set `second.weapon_equiped = 3`. A field name that people keep getting wrong should be fixed once, all at once.

I want a plain rename of the public field and nothing else. One option is to keep the old name as an alias, such as a property that forwards to the new field, so code that still uses the old spelling keeps compiling. I don't think that is worth it. The field is public but seems to be used only inside this game and its test project, and an alias would keep the typo alive. A second option is to cache the current weapon in a local at the top of each fire routine, which would make these lines far shorter. That is a real refactor, though. In `fire_shotgun_alt`, `update_shotgun_blast_radius` mutates the weapon's blast sphere inside the loop. Weapon records may be structs or classes, and I have not confirmed which. If they are structs, a local copy would quietly stop writing back to the array. So I keep every access exactly as it is and change only the identifier.

Because the field is a plain `int` reached by name, the compiler will catch any site I miss. The spots I know of are in this file, the player class declaration and reset, the per-frame update that assigns `pos_view_mdl`, the muzzle positions and the rotations, and the projectile firing routine. The code that finishes a deferred weapon switch in the player's update probably assigns the field from `next_selected_weapon`, so it needs the new name too. The GameRules and JobTests scenarios reference the field directly and must change as well. I should also search for the old spelling in comments, strings and any reflection or serialization. Saved data or dev-mode tooling that looks the field up by name would not be caught by the compiler, so that still needs a check.

There are no edge cases in the logic, because no expression changes. The fall-off comparison still uses strict `>` against `damage_fall_off_start`, the `(int)` truncation stays, and the `for (int i = 0; i < 50; i++)` monster loop stays. `just_fired` is still set in the same places. The existing comments still describe all of this, so they stay as they are.

For tests, a clean build of the game and the test project is the main check, together with a search that finds no remaining `weapon_equiped`. The existing scenarios should pass unchanged under the new name. Those are the D-pad switch that waits for slot 1, the shotgun pickup that switches to slot 3 and expects four kills, and the second player forced onto slot 3 who must kill a monster with the right trigger. Together they pin down that switching, firing and damage still resolve through the renamed index.